Game constants are written as bare numbers in several places. Examples are the energy cap of 5, the 30-minute refill interval, the five best times per slot, and the circuit and slot state codes. Each copy has to be kept in step by hand, and the intent is unclear. These values should be named once and shared, with no change in behaviour.

When UserInfoManager loads the player's saved data, it clamps the stored "energy" attribute to the range 0 to 5, so 7 loads as 5 and -1 as 0. The same 5 also appears as a literal in EnergyTime, which blanks the countdown once energy reaches 5 or more. If someone changes the cap in one place and not the other, the loaded energy and the GUI stop agreeing. The fix is to clamp against the shared MAX_ENERGY constant that EnergyTime now also uses, instead of the literal. I choose this over keeping the literal and adding a comment, because a comment cannot keep two numbers in sync.

This needs MAX_ENERGY to be defined on UserInfoManager with the value 5, probably as a public constant next to ENERGY_POINT_SECONDS. The value has to stay the same so the clamp behaves as before. The nearby comment still describes 7 and -1 correctly. A test should load saves with energy values of 7, -1 and 3 and expect 5, 0 and 3.